Clicking with the beacon tool where the cursor misses the ground still uses up a beacon from the inventory, even though nothing is placed. A beacon should only be consumed when the click actually hits the ground, so misclicks don't waste beacons.

Right now BeaconManager, on a left mouse click, calls player.UseItemInInventory for the beacon item and then places the beacon if that succeeds. Nothing checks whether the click lands on the ground first. A click aimed at the sky or at empty space still removes a beacon even though no real placement happens. I'll add a Physics.Raycast from Camera.ScreenPointToRay(Input.mousePosition) against ObstacleMask ahead of the inventory call, joined with &&. The raycast then has to succeed before any beacon is used. The hit result is discarded, because PlaceBeacon probably does its own positioning.

The existing test BeaconsSnapToTheGridUseTheInventoryAndNotThroughTheOpenPDA already checks that a click through the open PDA places nothing. I'll extend that no-placement part. After closing the PDA, the player walks by -18 -18, clicks at 400 0, which is probably the top edge of the screen and off the ground, and then walks -10 -10. That should print no "beacon at" line. The later clicks still have to produce exactly the two expected beacons at (-9.00, 0.00, -9.00) and (-12.00, 0.00, -9.00) and leave the inventory empty. That shows the missed click did not spend a beacon.